Opening the assembly error report quietly empties the shared assembly log of its "assembly created" entries. Anything that reads that log after the report has been shown no longer sees which assemblies were created. The report should still count and hide those entries in its own view, but leave the shared log intact for everyone else.

Right now the report's LogItems field is set directly to AssemblyErrorLoger.LogItems, so it is the same list object. The calculation counts AssemblyCreated entries into CreatedUpdatedCount and then calls RemoveAll on LogItems to drop them from the displayed items. Because the list is shared, that RemoveAll also strips those entries from the global log, which is a side effect the report should never have. The existing comment even admits this.

The smallest fix is to make the field a private snapshot by calling ToList on the shared list. I add the null-conditional so a null log stays null, as it does today. The count-then-remove order still matters within the copy, since the count reads the created entries before they are removed. I need to update the comment so it says LogItems is a copy. A test should build a report over a log holding created and warning entries, run the calculation, and check two things: the shared log still has its created entries, and the report's count and filtered list are correct.